The six-minute walk test oximetry results are wrong in several ways. The delta index for baseline, walk and post-walk is too high, because the first sample of each phase counts as a drop from zero; it should only compare each point with the one twelve seconds before. A single artefact sample resets the recorded minimum SpO2. A phase with no valid readings divides by zero. Tachycardia totals grow across separate events. The T87 figures and the AUC also look off. Clinicians read these numbers directly, so they must be right, and the second walk-test implementation must agree.

At the first sample of each phase (Baseline_ini_index, Walk_ini_index, Postwalk_ini_index), the code calls SetLowSpo2Events with 0 as the previous value, and it also calls SetDelta(Spo2, 0, ...). That SetDelta call treats the first reading as a change from zero. It probably adds a large spurious step to BaselineDeltaIndex, WalkDeltaIndex and PostWalkDeltaIndex before they are divided by N_intervals. The delta index should only compare real readings twelve seconds apart, so I'll drop that seeding call in all three phases. I won't try to compensate for it somewhere else. SetLowSpo2Events keeps its 0 for the first point because that is about entering low-saturation states, not about deltas.

Each phase calls SetEventsT on T87, T88, T89 and T90, and then calls it on T87 a second time. Whatever SetEventsT does to the accumulator, running it twice is probably not a no-op, so T87 ends up processed differently from its siblings. I'll remove the extra call in baseline, walk and post-walk.

In the walk and post-walk phases, the averages Spo2Sum / N_SpO2 and HRSum / N_HR are computed without checking the counts. If every sample in a phase is rejected, or the phase is empty, this divides by zero. I'll compute each average only when its count is positive and otherwise leave the field as it is. I'm not substituting a sentinel because the rest of the report probably already treats an untouched value as missing. The baseline averaging still needs a look to see whether it has the same exposure.

SetMinMax uses min == 0 to mean "not set yet". An artefact sample probably carries a value of 0. That zero can become the minimum, and the next good sample then takes over as if min were unset, so the true minimum before the artefact is lost. Ignoring values of zero or below fixes this, and it also keeps max from being polluted. In Get_6MWT_AUC, XLastInd and YLastInd start at 0. A real first point can sit at index 0, so 0 is probably ambiguous as the "no previous point" marker and can produce an extra or missing segment. Starting them at -1 removes that ambiguity. I still need to check that the loop tests for that marker rather than using the values in arithmetic. In the tachycardia accounting, TachyCounter is added to TACHYTotalPoints when an event ends, but the counter is never reset. Later events therefore re-add earlier points. I'll reset it alongside TACHYEventFound, and check whether the bradycardia path has the same problem.

There is a second implementation in WalkTestAnalysis that mirrors this logic. It needs the same changes: no seeding SetDelta, guarded averages, the -1 start in Get_6MWT_AUC, and the non-positive filter in SetMinMax. The two classes must produce the same numbers for the same trial.

Tests should pin down the two effects users see, using the existing walk curve fixture. The first test checks that the walk delta index equals the mean of the real twelve-second differences. The fixture's sequence of 94, 94, 94, 91 and 91 gives 0.75. The second test marks one post-walk point as an artefact and asserts that the post-walk minimum SpO2 stays at the true value of 93. The division-by-zero guard, the single T87 pass and the tachycardia reset would each be worth a focused test later.